The keys-per-minute calculation is cluttered with redundant casts. Every operand is cast to float or double by hand, even where C# would promote it anyway. The arithmetic should read cleanly and give exactly the same result, as part of a wider cleanup of noisy casts and literals.

The keys total is built by casting both MobjResult.CharsOk and MobjResult.CharsWrong to float before adding them. The elapsed minutes come from casting both tick counts to double, dividing, and wrapping the quotient in one more double cast. Only the first cast in each expression matters. Once the left operand is floating point, C# promotes the right operand to that same type, so the second cast and the outer double wrapper do nothing. I'm keeping the leading casts on purpose. Dropping them would turn the tick division into long division and lose the fraction, for example 90 seconds would come out as 1 minute instead of 1.5. I'm not going to rewrite this with something like TimeSpan, because that would go beyond a cleanup.

Overflow and precision stay the same: the values are promoted at the same point as before. The zero-elapsed-time case is untouched too. Whatever the surrounding branch does to guard it stays as it is. The same kind of tidy-up goes alongside this elsewhere: DateTime.MinValue instead of new DateTime(0), IntPtr.Zero, and plain 0 returned where a long is expected. A test should pin KeysMinute for a known case, such as 90 keys over 1 minute 30 seconds giving 60, plus a case where the quotient is not whole, to confirm the truncation is unchanged.